Fetching a brokerage firm's preferred-broker volume transactions uses a long, hand-indexed loop over the first result table. It reads differently from the rest of the data layer and is awkward to follow. Separately, the Preferred Broker reads come back as lists of empty objects, and the broker volume purchase update sends nothing. Nothing in the code says why, so readers assume a bug in the data access. I want the transaction read written plainly, with the same results and row count as today. I also want the empty-model behaviour stated where these methods live.

Today the volume transaction fetch runs Proc_Grid_PreferredBroker_FetchVolumeTransactions with an output @RowCount parameter. It pulls the DataSet out of RData. If the set has at least one table, it walks Tables[0] by index and builds a PreferredBrokerVolumeTransaction per row. Amount and Discount are formatted with "{0:0.00}" after Convert.ToDouble, and every other column is copied with ToString. The list goes into RData, and RCode takes the @RowCount output value.

The mapping is fine. The problem is the wrapper around it: an extra DataSet local, a table-count guard, and an index loop that re-reads Tables[0] on every pass. I'd rather iterate the rows of the first table directly through FirstTable around the FetchProc result. Before relying on it I still need to confirm one thing. When the procedure returns no tables, FirstTable must give back an empty table, not throw, because that is the case the current count check covers. If it holds, zero tables means zero iterations and an empty list, the same as now.

I'm keeping the per-row mapping exactly as it is: same column names, same formatting, same order of assignments. I'm not reshaping it into an object initializer or a LINQ projection. The goal is to remove the indexing noise, not to touch how each field is read. A projection would also pull the Add into an expression and change more than this needs. RCode is still read from sqlCmd after the procedure has run, so the output parameter is populated by then. That part stays untouched.

The other half is documentation. PreferredBrokerNeighborhood, PreferredBrokerCount, BrokerVolume and BillingHistoryList declare no members. The reads in this region therefore produce one empty object per row or per result, and UpdateBrokerVolumePurchaseInfo has no value to pass to its procedure. I'll say that in a comment at the top of the class, so nobody chases the empty payloads in the data access code. The same situation is being noted next to the users/artists region for GenericUserDTO, WorkOrderProperty and ArtistWOEmbedCode. It is also noted in the payment layer's summary for PaymentDto. Keeping the wording parallel helps.

On edge cases, the conversion of Amount and Discount is unchanged in every respect. A row whose value Convert.ToDouble can't handle behaves the same before and after. An empty first table yields an empty list, and RCode still reflects whatever @RowCount reports. I also need to check what happens if FetchProc's RData is null. The old code would have failed on ds.Tables, and I need to see how FirstTable treats that case rather than assume.

A test should cover two cases. With no tables, the procedure yields an empty list. With several rows, the transactions keep their row order and Amount/Discount are formatted to two decimals. In both, RCode equals the @RowCount output. Comparing the mapped fields of a sample row against the column values pins down that the mapping is unchanged.